When publishing a new version, an installer address that points into the update feed is rejected. Only https addresses or full paths get through. Installers served from the feed should be accepted too, as long as they still end in .exe, so releases can be published from there.

The release check first passes the installer URL through check.Text, capped at 500 characters. It then accepts the URL only if it starts with "https://" (case-insensitive) or Path.IsPathRooted says it is a full path, and it ends in ".exe". A feed address is probably neither, so check.Fail throws with ErrorKind.Invalid on installer_url. I will add a third accepted form: a check that recognises the feed's address style. It sits inside the same OR group, so the .exe suffix rule still applies to every form. I am keeping it narrow rather than accepting any scheme such as plain http, so arbitrary addresses still fail.

The error text still says "https address or a full path". It is now slightly incomplete and may need rewording. A test should pin down four cases: a feed address ending in .exe is accepted, a feed address without .exe is rejected, https and rooted paths still pass, and an unrelated non-https address still fails.